Generating game events produces one more event than the count asked for. Separately, looking up which event is current for the in-game day finds no match once the day reaches the last event's activation day. Both should behave as requested for the rest of the game.

The generator's do-while loop keeps going while addedEvents <= countEvents, and addedEvents only increases when an event is actually added. That means the loop ends with countEvents + 1 events in result. Switching to strict < stops it at exactly countEvents. A test should ask for a small count, such as one or three, and check the exact length of what comes back. A count of zero still needs a look, because a do-while always runs its body once.

The current-event lookup walks eventIDX from 0 to AllGameEvents.Count-2. For each index it checks that the day is at or past that event's DayActivated and before the next event's. Once the day reaches the last event's DayActivated, no pair matches and the loop falls through to whatever comes after it. I want the final pair to stay open-ended: when eventIDX+1 is the last index, the upper bound no longer applies, and the method returns eventIDX for every later day.

This keeps the loop bounds and the pairwise comparison as they are, rather than reworking the search. Tests should check days inside each interval and days beyond the last DayActivated. Lists with one or two events are worth checking too, since with a single event the loop body never runs.